The weapon upgrade code and the growth code are hard to read. The weapon maximum level appears as a bare number 10 in more than one upgrade loop. That makes it easy to change one place and miss another. The variable holding a weapon's base attack has a name that suggests a per-level increment. A few small helper methods also keep one-use temporaries with unclear names. I want these spots tidied so the intent is obvious and the level cap lives in one place. Gameplay must not change: the same attack tables, upgrade costs, discounts and growth sums.

In the weapon loading routine, the value built from the ATTACK_GRADE and ATTACK fields is called TempLevelAddAttack. It is actually the base attack. It is added as the first entry of attacks, multiplied by level_addattack to get add_attack, and scaled by (1 + level_addattack * level) for levels 1 to 9. A reader sees a per-level bonus where there is really a base value. I'll rename it BaseAttack. The nearby comment already talks about "the base attack", so the code and the comment will then agree.

The maximum level is written as the literal 10 in two while loops. One upgrades a weapon one step at a time until it reaches the cap or UpgradeWeapon fails. The other walks NowWeaponLevel upward to work out how far the current gold reaches. Both should read from a single WEAPON_MAX_LEVEL constant. It must equal 10, or these loops would stop at a different level and gameplay would change. The attacks table is still built by a loop that runs levels 1 to 9 on top of the base entry. That bound is tied to the same cap, so I'll check that the two stay consistent. The second upgrade loop calls GetWeaponUpgradeGold(index, NowWeaponLevel), which indexes upgrade_golds[level]. So that table also has to cover every level below the cap.

GetWeaponUpgradeGold stores its result in a temporary gv only to return it on the next line. I'll return the discounted value directly. The discount factor, 1 minus the DISCOUNT growth value over 1000, stays exactly as it is. GrowthManager gets the same treatment. The getter that reads GrowthLevels into Level just to pass it to GetGrowthPoint can pass it inline. In the summing method, updownvalue and updown50value become levelValue and level50Value, and the one-use plusvalue is folded into the expression as i / 25. Integer division keeps the step-every-25-levels behaviour. None of this changes logic, so I'm not restructuring anything beyond the renames and inlining.

Since the intent is no behavioural change, tests should pin down the current numbers. A base attack of 100 should still produce 100, 110, ..., 190 across the ten levels. A weapon at level 10 should not be upgraded further. Multi-upgrade should still stop early when gold runs out and still return true even if nothing was bought. A DISCOUNT growth value of 100 should still take 10% off the upgrade price. The growth sum across a level boundary such as 25 or 50 should match what it gives today.